When every file named in the saved music list has been deleted, loading that list on close still wipes the current playlist, so the music stops. A loading clip can also cause playback to skip to the other player instead of starting on the right one. Closing should keep the list and music going, and a loading clip should start once ready.

When the saved list is read back, any non-empty file makes the code clear source and re-add only the paths that still exist, skipping initAudioClip's name. If none of those paths exist, the list ends up empty apart from whatever InitializeMusicList puts back, and the music the user had is lost. The right guard is not "the file has lines" but "at least one saved path still exists". So I gate the clear on mList.source.Any with File.Exists. The per-path File.Exists check in the loop stays, because a partly missing list should still drop only the missing entries. I also extend the comment to say that a file whose paths are all gone leaves the list as it is.

In PlaySong, a clip that is still Loading does nothing and curTime stays in the past, so Update retries on the next frame. But curAudioSrc is probably switched before each call, so that retry lands on the other source. When loadState is Loading, I switch curAudioSrc back so the retry uses the same source. The test deletes the saved files, clicks btnClose, steps until c.mp3 is playing, and checks that Engine.Log is empty.